When ACLs are replicated, an ACL whose source object resolves to null is only cleaned up if that source object is also flagged as a reference. Other unlinked ACLs stay in the list and in the translator cache. Every ACL with a null source object should be removed and logged.

Right now, for each replicated ACL I take the creator object's ObjId, look up the source object through objTranslator.GetSrcObj, and drop the ACL only when PusherObjectOperator.IsNull reports the object as null and srcObj.bIsReference is also true. The second condition is wrong. An ACL whose source object is null has nothing to link to, whether or not the object is marked as a reference. With the extra condition, those ACLs are kept and carried forward. It also seems odd to read a field on an object I have just checked for null. It is unclear to me what IsNull does through its ref parameter, so I'm not relying on that field being meaningful.

The fix is to drop the bIsReference check and remove the ACL whenever IsNull is true. The existing "Removing unlinked ACL" error log and the removal from the list and the cache stay as they are. A test should feed in an ACL whose source object is null and not marked as a reference, then check that it is logged and removed from both places. A second test should check that an ACL with a valid source object is kept.